In the console host, the typed snackbar commands behave unlike the real heads. "snackbar tap" and "snackbar button" run their command but leave the snackbar showing. "snackbar dismiss" only hides it and never counts as the snackbar running out. So a deleted price alert's undo snackbar, once dismissed, never lets the delete reach the server. Every tap, button press or dismissal should take the snackbar away, and a dismissal should act like expiry.

Today the "snackbar" case in the host's input handler branches on the verb. "dismiss" publishes SnackbarMessage.HideSnackbars with the snackbar's key and does nothing else. Any other verb runs a command: SnackbarTappedCommand for "tap", ActionButtonTappedCommand otherwise, even for unknown words. It then leaves the snackbar up. On the heads, a tap or button press also dismisses the snackbar. Dismissal there means the snackbar has had its time, so flows that wait on SnackbarExpiredCommand, like the price-alert undo, finish. In the console they never do unless something else expires the snackbar.

My plan is to publish the hide by key for every verb first, matching how the heads dismiss. Then I pick the command explicitly: tap, button, or, for "dismiss", the expired command. An unknown verb then runs nothing instead of falling through to the button. The expired command must not run twice. If the payload's IsExpired is already set, a dismissal only hides the snackbar. Otherwise I set IsExpired before running SnackbarExpiredCommand.

The observer also needs the messenger. Its registration has to pass it in, so it can turn the Core's display and removal requests into snackbar messages and give untimed snackbars a default lifetime. A test on the alerts tab should delete a row, see the undo snackbar, and press its button to bring the alert back. After a second delete, the alert should leave the server once the snackbar goes, and the "(snackbar hidden)" output should appear.